The chart-building loop that plots each criterion name against its weight stores the two text box values in method-level locals, fx and fx1, that serve no purpose. I want that code tidied so it reads plainly. The chart must keep the same columns, labels and heights.

Right now the method declares fx and fx1 before the loop that runs from 9 to y + 8. On each pass it looks up the tbsatr and tbv text boxes, copies their Text into those two strings, and passes them to series1.Points.AddXY. The locals are never read anywhere else, so they only add noise and widen the scope for no reason. I'll pass ValueBox.Text and ValueBox1.Text straight into AddXY and drop the declaration. The comments about which controls must exist stay as they are. This matches the cleanup going on elsewhere, where unused lookups like the chk control and throwaway aliases such as val12 are going away.

The behaviour is unchanged. If a control lookup returns null, reading its Text for the AddXY call now throws a NullReferenceException where the old text assignment did, so the failure is the same. A quick check should confirm the chart still shows y columns with the same X labels and Y values.